Gear affixes that add to a character attribute lose their fractional part. When an item is equipped or unequipped, an additive attribute bonus rolled as a non-whole number (for example 2.5) becomes a whole number before it reaches the character's passive modifiers. This shortchanges players on fractional rolls and makes displayed values disagree with applied ones. Additive gear attribute bonuses, including the variant with a suffix, should be applied and removed with their exact rolled value.

In the equip path and the unequip path of GearItem, the cases for GearAttributeAdd and GearAttributeAddWithSuffix each build a new PassiveModifier from modifier.chosenValue. That value is cast to long first, so any fraction is cut off toward zero. chosenValue is probably a floating-point type, since it needs an explicit cast. The cast looks like it exists only because the PassiveModifier constructor takes a long for its value. So the real fix is to let that constructor, and whatever stores the value in character data, accept the fractional type. That change sits outside this file and I still need to check it and everything else that builds PassiveModifiers.

Rounding here instead of truncating would be the tempting local fix, but it still throws the fraction away. Removing the cast and passing chosenValue straight through is the only option that keeps the rolled value. The apply and remove calls have to change together. Both build a PassiveModifier with the same key string (ItemId, main or extra, affix index and modifier index), and removal may compare against the value that was applied. If only one side dropped the cast, unequipping could leave a residual bonus or subtract the wrong amount. The GearAttributeMult case is not part of this change, and I'll check separately how it handles its value.

A test should equip gear with an additive attribute roll of 2.5 and assert the attribute rises by exactly 2.5. It should do the same for the suffixed variant, then unequip and assert the attribute returns to its original value with no drift. Whole-number rolls should behave exactly as they did before.